The order details page shows whatever order number is in the address bar, to anyone. A guest or a signed-in member who changes the oid value can read another customer's name, phones, email, delivery address and notes. The page should show an order only to its owner: the signed-in member who placed it, or the guest whose browser holds the shopping cart the order came from. Other requests should show nothing. Names, addresses and notes that customers typed should also appear as plain text, not be treated as page markup.

Right now Bind loads the DB_Order row using only Request.QueryString["oid"]. The only use of the session is to fill in lname and membername. It never checks whether the order belongs to the person asking, so any orderid that exists comes back. Every contact field (cname, tel, phone, email, the "1" delivery fields, content and content1) is copied straight from the row into page variables. For guests, membername and lname are also filled from cname. Whatever a customer typed at checkout is written back into the page exactly as stored.

For ownership I want a condition I can add to the existing query rather than a separate check. Orders do not seem to record the guest's cart number directly. What links a guest to an order is DB_Car: the order page now updates the visitor's own cart rows, matched by temp, and sets their orderid. So I can say the order is visible if its orderid appears in DB_Car for the temp value in the tempno cookie. For a signed-in member I also allow memberid equal to Session["memberid"]. I put both parts in parentheses and join them to the orderid test with "and". Otherwise the "or memberid" part would match every order of that member no matter what oid was given. This works without a schema change, which I prefer to adding an owner column to DB_Order.

The cookie value goes into the query as a quoted string after passing through re.replace, because it comes from the browser. Edge cases: a guest with no tempno cookie at all. I still need to check what ReadCookie returns then, and whether re.replace handles null. With an empty string, the subquery should match nothing and the guest simply sees no order. A member who placed an order as a guest on the same browser still matches through the cart branch. If nothing matches, the existing dt.Rows.Count > 0 test skips the whole block, so the page shows empty fields rather than failing. That is acceptable for a request that is not allowed.

For display, I wrap each customer-entered field in Server.HtmlEncode, including the guest fallback for membername and lname. I leave ocode, otime and orderscore alone, since the system generates them. The member's membername that comes from DB_Member is also not encoded yet. That probably needs a look, along with other pages that print these same order fields, such as admin order views.

Tests should check the following. A guest with cart number A cannot open an order made from cart B. The same guest can open their own order. A signed-in member sees their own orders but not another member's. A cname such as one containing angle brackets shows up as literal text on the page.